The dormant / common debit / DIS close note letter screen does not build. Its partial-class pieces call members under names that no piece declares: the client search, the filtered client fetch, the UDS grid view, the print signatory data, the export routines, the configuration response and the output step. The report builders also pass a title or caller name into the report model where the letter response belongs, and they read a window-type field and tab counter that do not exist. The screen needs to compile and run its search, export and letter-output flows end to end, with each step reaching the data the next one reads.

This part of the screen drives the whole flow. A search click, an F2 press on the CLIENTID column, or a report request with no clients loaded all call SearchClients. The search step fills _UDSClients or FilteredClients from FetchCheckList. The report step loads _LstData and the signatory data into _objPrints. It then either exports through ExporttoExcelNew or ExportToExcel, or builds a letter configuration into _ServiceResponse and hands a folder to Processor. None of those names match what the rest of the class uses. The report-building code reads the signatory from _PrintAuthoriseSignName, the tab counter is TabNameCount, and the window-type field is _LocalWindowType. So the pieces do not line up, and the class cannot compile.

The cause is a naming mismatch across the partial class. It is not a logic fault. I could declare shims under the old names that forward to the real members. That would leave two names for every step, and the other files would still not agree with each other, for example Title versus UsedBy as the report model's fifth argument. I would rather pick one name per member and point every caller at it. The calls become GetClientList, GetFilteredClients, dgvUDSSearchView, _PrintAuthoriseSignName, RenderCommonDebitDISCloseNoteLetter, RenderExportedDocumentViewer, _lstResponse and RenderExportedLetter. I believe these are declared elsewhere in the class, but each one still needs a look to confirm it exists with a compatible signature. The render methods must take the same list types as the export calls they replace, and GetClientList must take the sender name string.

The configuration result is the piece that ties the files together. The two config classes, CommonLetterConfig and DormantCommonDebitDISCloseNoteLetterConfig, produce a response that today goes into _ServiceResponse, and nothing downstream reads it under that name. Storing it in _lstResponse and passing _lstResponse as the report model's fifth argument lets the letter layouts receive the response that was just configured. Today they get Title or UsedBy instead. The header-style report model and the finance, non-finance and dormant layout models all need that same argument change. The title check also has to test _LocalWindowType, and the screen-output tab name has to use TabNameCount.

The control flow must not shift with the renames. A "cmdUDSSearch" indicator still returns early after updating the UDS control. A null FilteredClients still stops the report path. The key handler still returns when FocusedRowHandle is below zero, and it still starts a search only on F2 over CLIENTID. When clientDetails.ActualClients is null, the code still searches first and otherwise goes straight to ProceedViewReport. Output types outside printer, Excel, HTML and PDF still reach the output step with null. A few inline comments still mention Processor and _ServiceResponse. They will read as stale and probably want rewording.

The other partial-class files need matching edits so that every reference resolves. Any member that no piece currently declares has to be added somewhere in the class. Those members include the menu and company-name enums, the settings menu id, the company filter, the multiple-client selection parts, and the setup that wires handlers and binds company data. They must be typed so that their callers compile.

A test should pin down the wiring, not the names themselves. The class should build. F2 on CLIENTID and the UDS search button should reach the client search with "cmdUDSSearch". The common debit letter window type should export _LstCommLetterSC, and other window types should export _LstData. The configuration response should be the object the report models receive. The signatory parameters should come from the same object the report step loaded. Successive screen tabs should be numbered from one counter.